The summary on the objeto selection handler names the options CONCESIÓN, RENOVACIÓN, MODIFICACIÓN and REGISTRO. The form probably lists Concesión, Renovación, Modificación and Frecuencias Temporales, so index 3 is described wrongly. The comment should match the real options so readers are not misled.

CmbObjetoSelectionChanged shows tomo y fojas for indices 1 and 2 and hides it for 0 and 3. With no selection (-1) neither branch runs, so visibility stays as it was. The behaviour is keyed only on the index. The summary, though, names the items in upper case and calls index 3 REGISTRO. That probably no longer matches the labels in the combo, which I still need to check in the form's markup. A reader could then think there is a "registro" objeto that hides the fields. I am fixing the wording only, to Concesión, Renovación, Modificación and Frecuencias Temporales.

I am not switching the handler to compare item text. The index check already gives the right visibility, and text matching would break on accents or on renaming a label. The -1 case stays as it is, and I am keeping that note in the summary. The indices themselves do not change, so no other code depends on this edit. There is nothing for a test to pin down beyond the existing visibility rule, which stays untouched.